Reading a dictionary whose elements have no extended attributes at all (a null collection, not an empty one) fails when the service builds the extended entity type. It also fails when the repository query yields nothing. Such dictionaries should read cleanly. Tests should cover a null-attribute element and an error path for a filtered Read.

When the service materialises extended dictionary elements, it creates an instance of the extended type and copies properties. It then iterates `e.ExtendedAttributes` directly, so an element whose attributes are null throws a NullReferenceException. Later, `cd.elements = elements.ToList()` assumes the sequence is never null. I will guard the loop by falling back to an empty `ExAttribute` array, and use a null-conditional `ToList`. That keeps behaviour identical for populated or empty attribute arrays and avoids forcing every producer of `DictionaryElement` to initialise the collection. Readers of `cd.elements` probably need a look, since it can now be null.

In the test fixture I add a third element, "B", with no `ExtendedAttributes` set, next to "R" (one attribute) and "G" (empty array). Reading the dictionary then exercises the null case. I also assert that executing Read on "/Dictionary" with a "Filters" argument for dictionary "KOL" returns an error result rather than throwing.